In the shell folder child-enumeration loop, the per-item variable is called `item2`. The name tells a reader nothing about what it holds and looks like a leftover. Rename it to describe what it is, a child item identifier relative to the folder, so the enumeration is easier to read and maintain. Behaviour must not change.

The loop keeps going while the cancellation token is not signalled and `idListHandle.Next` produces an entry. It skips null entries, disposes each entry through a using block, and passes it to the optional `validator` together with `folder`. If the validator accepts it, or there is no validator, the loop yields an absolute pidl built with `Shell32Dll.ILCombinePub(Pidl, ...)`. The variable `item2` is a relative child pidl. The "2" suffix suggests some other `item` nearby, which confuses readers. `childPidl` states both its role and its type, and it reads clearly next to the `Pidl` property it gets combined with.

This is a rename and nothing more. I keep every use consistent: the out parameter, the null check, the using statement, the validator call and the combine call. The null skip, the disposal order (the combined result is produced before the child is disposed) and cancellation stay exactly as they are. No other code refers to this local, so nothing else has to change. Existing enumeration tests should keep passing without edits.